The installation screens that load controller masters through Get_VRF_Controller_Etc show the wrong rows. They are split by controller kind, but the screens are organised by screen: one for controllers, one for the other devices. Each screen should receive the M_VRF_Controller rows that belong to it.

Get_VRF_Controller_Etc reads the whole M_VRF_Controller table. It returns the table unfiltered when pi_Kind is 0 or when there is no "Kind" column. Otherwise it filters a DataView with "Kind = pi_Kind". The callers pass a value that picks a screen: 1 for the controller screen, 2 for the other devices. Filtering on Kind therefore returns rows grouped by device type rather than by screen, and the screen gets the wrong set. The column that records which screen a row belongs to is FormIndex, so the filter and the column-existence guard should both use it.

I keep the method signature and the pi_Kind parameter, so callers stay untouched. The summary comment should say the value is a screen index. The fallback stays in place: if FormIndex is missing, the full table comes back. I still need to check that the callers really pass 1 or 2 as screen numbers. A test should load a table with mixed FormIndex values and check that 0 returns everything and 1 and 2 return only their rows. It should also check that a table without FormIndex comes back whole.